Several UI scripts still clone their template objects with `Instantiate(x) as SomeType`. The casts are redundant, and they add noise across the decoration, collection, cat-select and training code. The clones should come back already typed, with no cast, and behave as before.

In DecorationManager, both the visit path and the 32-slot setup loop clone `decorationBase` with `Instantiate(decorationBase) as FurnitureManager`. Used that way, `as` only matters if Instantiate returns a plain Object. Unity's generic `Instantiate<T>(T original)` returns the same type as the template, so the cast adds nothing. It can also hide a wrong type as null instead of a compile error. Dropping it lets the compiler pick the generic overload, and `decoration` keeps its FurnitureManager type. Everything after it, the parent, scale, name and position assignments, stays as it is.

The same pattern shows up in TrainingLevelManager (UISprite), CatSkillSelectWindow and CatSelectWindow (CatIcon), and CollectionWindow (GameObject, CollectionItem), so I change them together for consistency. Nothing should change at runtime. The check is that the project compiles and that the decorations, icons and collection rows still appear in the same places.